The setup and helper entry points in the DrawingTools command class forward to methods whose names say nothing about what they do, such as RunLayerSetup calling BYcU5jJBmkI. The same happens inside the command bodies for alert prefixes, error messages, the viewport system variable name and the layer-state file path. Nobody can tell from the code which drawing action a wrapper triggers. That makes review and debugging guesswork. Each wrapper and each call site should point at the descriptively named method that does the work, and the behaviour of every command should stay exactly as it is.

Right now most thin entry points in this class (RunLayerSetup, RunDimensionSetup, RunTextSetup, RunHatchSetup, RunPlotSetup, RunUnitsSetup, RunOsnapSetup, RunSecondarySetup and the rest) are one-line forwards to a method with a meaningless name like rFLUJMwrluQ or qOjUViFvpel. The pattern repeats inside real bodies. The crossing-window selection builds its alert from SSmUvLBveVE() and jCPUqHotO4K(). The two layer-erase loops prefix their error alerts with Ns8UBeOftMJ() and Kx1UnBNZ23f(). The zoom routine reads the system variable named by gpYUJAGjDIp(). ImportLayerStateFile gets its path from lH1Uh0BY8eP(). To read any of these I have to jump to the target and reverse-engineer its purpose.

The class already has descriptively named methods that do this work: PurgeLayerIfUnused, AddAngularDimension, AddTextEntity, SetTextStyleFonts, ShowCrossingSelectionCount, CountEntitiesInWindow, ImportLayerStateFile, DeleteLayerIfLarge, CreateNamedView4 and others. There are also string helpers such as GetObjectCountLabel, DecodeUtf32Message, GetErrorPrefix4, GetErrorPrefix5 and GetViewportKeyword. So I want each wrapper and call site to name the readable method directly, and not rename the opaque ones in place. Renaming in place would probably collide with the existing readable names and leave two copies of each routine. Pointing at the existing method keeps one implementation per action. Whether the opaque-named targets become dead and can go is something I still need to check across the whole partial class.

Two mappings need care. ForwardPoints and the limits-based zoom routine called different opaque names, ha4UPCP0IIB and AEsUn9Yfrd9. Both should end up at ZoomToPointsInView with the same four arguments. I need to confirm that the two old targets really behaved the same before I merge them. RunHatchSetup is the odd one out: the hatched-arc routine probably lives in DrawingSamples.DrawingCommands, not in this class. So I will use the fully qualified DrawingSamples.DrawingCommands.DrawHatchedArc. ImportLayerStateFile will take its file name from GetLinetypeFilePath3. That name reads oddly for a layer-state path, so I want to confirm it returns the same string the old helper did. The task is to keep behaviour, not to change what gets imported.

The same cleanup is happening in the sibling files of this namespace. There, RelayArcCall goes to ZoomWindow, the numbered RunStep and RunHelper wrappers go to named routines, and alert prefixes switch to GetObjectCountLabel, GetSelectionCountLabel and DecodeUtf32Message. I should keep the mappings consistent across files. Where a readable method name ends in a number, such as SetTextStyleFonts2, AddRadialDimension3 or CreateNamedView4, I must pick the variant whose body matches the old opaque target, not just the closest-sounding name.

For edge cases, the behaviour inside the bodies stays the same. The crossing-window alert still shows a label followed by selection.Count, and the failure branch still shows a fixed message. The erase loops still catch System.Exception and show a prefix plus ex.Message before commit. The zoom routine still reads the viewport number before checking db.TileMode. ImportLayerStateFile still does nothing when System.IO.File.Exists is false. None of that control flow changes, so the only risk is pointing a wrapper at the wrong routine or the wrong string helper.

A test should pin down that each public Run* entry point triggers the same drawing operation as before. That means the same entities, layers, views or dimension, and the same alert text for the selection and error paths. The string helpers are the easiest to check: compare GetObjectCountLabel, DecodeUtf32Message, GetErrorPrefix4, GetErrorPrefix5, GetViewportKeyword and GetLinetypeFilePath3 against the values the old helpers returned. I should also run a build over the whole namespace to catch any mapping that targets a missing or wrongly overloaded method.